The code that saves a vote (biaojue) record and the code that saves a comment (pingyi) record both call their locals _xuanjuData and _xuanjuData1. The name refers to elections (xuanju), so it misleads anyone reading the save logic into thinking both blocks work on election data. The block for votes should use names that say it handles vote records, and the block for comments should use names that say it handles comment records. Behaviour must stay exactly the same: same XML elements, same attributes, and the same save path and error handling.

In the vote handler, the code finds the single biaojue_list_xml element in doc_per and builds a biaojue_xml element. Its attributes are per_1 through the other per values, Name_zt, Name set to time_str, and Theme set to temp_theme. It appends that element and saves to the relative path under ..\..\source. The comment handler does the same thing with pingyi_list_xml, pingyi_xml, time_str1 and temp_theme1. Both blocks name the container and the new child _xuanjuData and _xuanjuData1. Those are probably copy-paste leftovers from the election code, and they hide which list each block writes to. The same kind of cleanup is under way in sibling files, where names such as YU, pr123, a, b and column are being replaced with descriptive ones.

I want to rename each pair after the data it handles: _biaojueData and _biaojueData1 for the vote block, and _pingyiData and _pingyiData1 for the comment block. I could have used a neutral name like the rootElement/output pair used elsewhere. I keep the underscore-prefixed pattern instead so the edit stays local and consistent inside this file, while still naming the domain. The variables are locals inside separate try blocks, so the same-named pairs never clashed and the new names cannot clash either. Nothing outside these blocks refers to them, but I still need to check that no other use of _xuanjuData remains in the file that I would miss.

This is purely a rename. The LINQ query, the Single() call (which throws unless exactly one list element exists), the attribute order, the save path and the catch that reports failures all stay as they are. A useful test saves one vote and one comment. It then checks that Yu_hui_Ren_Yan.xml gains a biaojue_xml under biaojue_list_xml and a pingyi_xml under pingyi_list_xml, with the same attributes as before. It also checks that a file with a missing or duplicated list element still skips the save and reaches the catch.